The lab production step in the console demo prints a "served" value that does not match the assemble round it sits next to, so the line misleads anyone reading it. The output should report the result of the round together with the lab's served state after that round.

Right now step [10] builds one string that reads `J(lab.served)`, then calls `lab.InternalUpdateAssemble()`, then reads `J(lab.produced)`. C# evaluates concatenation operands left to right. So the served snapshot is taken before the assemble round runs, while produced is taken after it. If the round consumes inputs, the line shows pre-round served counts beside post-round produced counts. The wording "served …, InternalUpdateAssemble reports …" invites the reader to treat both as one state, which it is not.

I'll call `InternalUpdateAssemble` first and keep its uint result in a local (`made`). Then I'll print the result, served and produced, all read after the round, and label served as "after the round" so the timing is explicit. I could print served both before and after, but the earlier lines already show the needs and the inserts, so one consistent post-round snapshot is enough. Any expected-output text that matches this line will probably need updating, because both the field order and the wording change. A check should pin down that the served values printed are the ones left after the round.